Some local variable names in this class describe the opposite of what they hold. The elapsed time since start is called "remaining", and the root check's result is called "emulator". Rename them to match their contents so readers aren't misled. Behaviour must not change.

In the time-remaining method, the TimeSpan named remainingTime is computed as currentTime minus _startTime. That is the time elapsed since start, and the method then subtracts its whole seconds from _maxSeconds to get what is actually left. In IsPhoneRooted, the out variable passed to _phoneState.IsPhoneRooted is named isEmulator, which reads like a copy from an emulator check. Both names are wrong. Neither affects behaviour, but they invite misreading, especially in code that sits around protection checks.

I'll rename them to elapsedTime and isRooted. These are local-only renames, so no callers change, and the arithmetic and return values stay identical. The nearby comment already says "elapsed", which supports the new name. A sibling file has similar renames (decoder to encoder, inputKeys to alias), so this belongs to a naming sweep. Any existing tests should still pass unchanged. A useful one would check that the remaining count is _maxSeconds minus the whole seconds elapsed.